Logging calls across the mobile app reach the logger through different qualified paths, such as Utils.Logging and Mobile.Utils.Logging. Now that the logging API's signature has changed, these calls should all use one plain Logging reference, so the app builds and logs consistently.

In this networking base class, OnOperationCancelled and the request-timer end method call Utils.Logging.Info and Mobile.Utils.Logging.Info. Elsewhere the logging API is shifting. Other call sites now pass the properties bag before memberName, name the exception argument e and the extra data extras, and no longer call Trace or Critical. A call qualified through the Utils namespace binds to whatever Logging lives there, so I want every call here to resolve to the same Logging as the rest of the app. I'm not keeping a fully qualified name because that hard-codes a namespace that may no longer hold the logger. I still need to check how a plain Logging resolves from the LANBEREX.IDM.Mobile.Services.Net namespace, and whether a using directive is needed.

These calls pass only a message, so the new argument order can't shift meaning here. The message texts stay the same, the amplitude check that skips the timing log stays, and so does the early return when ActiveStopwatch is null. The main test is that the project compiles. A log-capturing test could also confirm that the cancellation and timing messages come out unchanged.